Drawing setup in the ACAD tools is misbehaving in several ways. Its commands are not reliably registered with AutoCAD. When settings are stored in the drawing, the profile and lot text styles are saved from the wrong style getters. A freshly created DRAWING.INI puts the annotative type in the wrong section. The text style list doubles in length every time setup runs. Reading a template's layer.txt breaks on blank lines, does not skip comment lines, and reports loading progress at the wrong moments. Setup should store and read back the correct values consistently.

I'm starting with how drawing settings are saved. The routine that pushes values into the drawing calls SMTools.SetDwg once per style. "ProfileSmall", "ProfileMedium" and "ProfileLarge" are fed from the GetStylePlanview* getters. "LotRegular" gets GetStylePlanviewLarge, and "LotShadow" gets GetStyleShadowed. Anything that later reads those keys back, such as GetStyleProfileSmall, returns the planview style, and its Description and GetDwgName are wrong too. I'll point each key at its own getter: the Profile* ones for the profiles, and lot-specific getters for LotRegular and LotShadow. I still need to confirm the lot getters exist with the right description and dwg name, and add them if they don't.

Next is the INI loading. When no DRAWING.INI exists, the code writes defaults and builds drawingValues.TextStyles by hand. Otherwise, in an else branch, it opens the file and reads everything back with SetINIDrawing and SetINIStyle. The hand-built defaults and the file contents can drift apart. One key already has: ANNOTATIVE:TYPE is written under "Styles", while it is a drawing-level value that belongs under "Drawing". I'll move that write to "Drawing". I'll also drop the else, so the file is always read after the defaults are written, and a new install ends up with exactly what a reloaded one gets. That is simpler than keeping two construction paths identical by hand. The reads that default to TextStyles[2] and TextStyles[11] still find those slots filled, because the defaults branch populates the list first.

After that block, fourteen Add calls append TextStyles[0] through [13] to the same list. They don't replace anything; they just grow the list with duplicates every time setup runs, which probably breaks anything that counts or iterates the styles. I'll delete them. The indexed assignments already place every style.

The layer.txt reader has three bugs. First, strRead.Substring(0, 1) throws on an empty line. I'll pad the line with a space before taking the first character, so a blank line reads as " ". Second, the guard joins three inequality tests with ||. That is always true, so comment lines starting with ";" and blank lines fall into the parse. The tests need && so that only real data lines get through. Third, the progress check uses Math.DivRem(iRec, 50, out mod) and compares the return value to 0. DivRem returns the quotient, not the remainder, so LoadCycle fires for the first fifty records and then never again. I'll use iRec % 50 instead, which also frees the mod variable.

Finally, SMSetup holds commands, but nothing at assembly level tells AutoCAD where they are. Without a CommandClass attribute, AutoCAD falls back to scanning every type, which is slower and less predictable. I'll declare SMSetup with an assembly-level CommandClass attribute. If other classes in this assembly define commands, they will need the same declaration, because once one CommandClass is present AutoCAD probably stops scanning the rest. That needs checking across the project.

For tests, the SetDwg/GetDwg round trip through a saved and reopened drawing should show the profile getters returning the stored style, with "Profile Small" and "ProfileSmall" as its description and dwg name. A new template folder without DRAWING.INI should produce a file with ANNOTATIVE:TYPE under "Drawing". Running setup twice should leave the style count unchanged. A layer.txt containing blank lines and ";" comments should load without errors.